Sound has no test coverage. Nothing checks that the intro screen's audio on/off buttons show the right state once the layout has refreshed, or that clicking them flips the mute. The sound manager is also unchecked in several ways: that it starts the main menu music, caps and recycles its pool of one-shot effects, ignores unknown clip names, mutes every source, and responds to the play-music and audio-listener signal components. I want tests that pin this behaviour down, so that later work on the GUI or audio does not silently break the mute toggle or sound playback.

The GUI tests already boot to the intro screen and look up objects by path, such as "Intro/startBtn". The sound side of that screen has no tests. It has two sibling buttons, navBtnsHolder/audioBtn and audioBtnOff. Right after boot neither is active. They only pick a state once a screen-size change and an engine step trigger a refresh. Because unmuted is the default, only the "off" button should show at that point. Clicking it should set SoundManager.Instance.Mute and swap which button is visible, and clicking the other one should swap back. I want one test that walks through that whole sequence, because checking only after boot would miss the refresh dependency.

For SoundManager I test through its public surface. That means CurrentMusic after boot, which should be "lavalthelion_01_Main menu", plus PlayOneShot3DSound, Mute, and the child AudioSources. I count non-looping sources that are playing, so the music source is left out. Firing six "Menu_Select_02" shots and then an unknown clip should leave five playing. That pins both the pool cap and the rule that a bad name plays nothing. After one step the effects should have finished, and a new shot should play again, which shows the pool sources really get reused. I should confirm that the stubbed audio sources finish within one step. If they don't, that count is fragile.

Muting should apply to every child AudioSource, not only the music, so I assert mute on all of them. The signal components are easiest to drive with SendMessage("OnSignal") on one GameObject that holds both. PlayMusicOnSignal should switch CurrentMusic to "playfultribes_02_Race win". SetAudioListenerOnSignal with useInternalListener false should disable the manager's child AudioListener. No production code needs to change for this; both tests go into the existing test class.